If the user spawns an animal shortly after the scene starts, the startup routine that keeps hiding the player can still be running. It then hides the spawned animal and brings the placement sprite back. A spawn should end that routine so the animal stays visible.

In Start I call StartCoroutine(DisablePlayer()) and keep no handle to it. Per its summary, DisablePlayer hides the player every 0.1 s for half a second, then shows the placement sprite and re-enables targeting. The spawn branch of the click handler (the else branch) turns off st.spawnSprite, disables st, and sets the button text to "DESPAWN ANIMAL". If that branch runs inside the startup window, the coroutine goes on hiding the player and later turns targeting and the sprite back on, which undoes the spawn.

The smallest fix is to store the Coroutine that StartCoroutine returns in a field and call StopCoroutine on it at the top of the spawn branch. I prefer this to adding a flag that DisablePlayer checks, because it ends the routine at once and the routine itself stays as it is. One edge case needs a look. If the coroutine has already finished, StopCoroutine on a stale handle should be harmless, but a null handle probably is not, so the field must be set before any spawn can happen. I also update the summary comment. A test should spawn during the startup window and check that the animal stays visible and the sprite stays hidden.